The note-parsing helpers in Shared.Utiles still pull in System.Windows.Forms, which they do not need. That ties a shared library to a desktop UI assembly. Please drop that dependency so the parsers build and run without WinForms, and leave their behaviour unchanged.

In this parser the only WinForms tie is the using System.Windows.Forms at the top. Nothing in the separator loop seems to use it. The loop looks for the next separadorC with IndexOf starting at _end. If it finds none, it goes looking for another way to continue or stops. If it finds one, the next search starts at Sep plus separadorC.Length. So I can remove the using directive, and I expect it to compile as long as no WinForms type is used elsewhere in the file. That still needs a check when I build.

While I am in the file, I am also writing separadorC without the "this." qualifier, the same way the sibling parsers in this cleanup do. separadorC comes from the base class, so the unqualified name still reaches that member, unless a local or parameter of the same name shadows it. I need to check for that. A regression test should give a text with several owners split by separadorC and one without it. It should then confirm that _valor collects each value once, with "; " after each. It should also confirm that the loop ends when no further owner is found.